The generated bulk-action controller for community event subscriptions repeats its area name ("Events") and controller name ("EventSubscriptionCommunityManagementBulkAction") as separate literals. Comments warn that the paging trigger, its action configuration key and the name overrides must all change together, so one missed edit can break paging links without anyone noticing. The file also declares a long list of view-element fields and imports many namespaces it does not seem to use. I want each name declared in one place, and the file cut down to what it needs, while the page and its paging links behave exactly as they do today.

Today `EventSubscriptionCommunityManagementBulkActionControllerGenerated` has a private `AREA_NAME` constant set to "Events", which is used as the area of the paging link's call action trigger. It also overrides `AreaName` and `ControllerName`, and both return hard-coded literals instead of referring to anything shared. The comments on those overrides admit the coupling: `AreaName` must stay equal to `AREA_NAME`, and the controller name is shared with the paging trigger and its action configuration key. The class also declares about seventeen protected element fields (`_tblMainTable`, the search text boxes, `_selJobType`, the date boxes, `_selState`, the result grid, the paging-style link, the bottom row and cell, and the toolbar widget typed on `PerpectiveFoldersEnum`). On top of that it imports many namespaces, such as XmlFormats, SQLEngine, Remoting, Perspectives and DynamicForm, that look unrelated to the code.

The root problem is that each name is written down two or three times and only a comment keeps the copies in step. A rename or a move to another area that misses one copy leaves the paging trigger pointing at the wrong area or controller. It also breaks the configuration key lookup, and both fail at runtime, not at build time.

The code itself suggests a smaller fix: make `AreaName` return `AREA_NAME` and add a matching constant for the controller name. That still leaves the literals in this generated class, and the rest of the generated set, including the trigger and the configuration key, would keep its own copies. I would rather take these declarations out of this file so that the names and the element fields each have one owner. Whatever declares them elsewhere, probably another partial of this class or a shared base, has to define `AreaName`, `ControllerName` and the fields exactly once. If it defines them zero times the build fails on missing members. If it defines them twice it fails on duplicates. Before moving, I need to confirm which file takes them over.

The initializer for 'ChangePagingStyleElement', which follows in this same class, almost certainly uses the paging link field and the grid field, and perhaps the area constant. After the move those references must still resolve. Whatever code builds the call action trigger must also still get "Events" and "EventSubscriptionCommunityManagementBulkAction" from somewhere. The toolbar widget's generic argument `PerpectiveFoldersEnum` has to stay resolvable wherever that field ends up. That unusual spelling must be kept as it is, since other code probably binds to it.

I am pruning the imports only down to namespaces that the remaining code plausibly needs: the kept ViewElements sub-namespaces, Paging, Helpers, Contracts, DocumentsManager, Logging and a few others. A clean build is the check. If something in the rest of the class still uses a type from, say, Representations or PresentationStructures, the compiler will flag it and I will restore that one import rather than guess. Since the rest of the generated set keeps its own copies, the same pruning and the same move probably need to happen in step across those files.

A test should pin down three things. The paging link's trigger must carry area "Events" and controller "EventSubscriptionCommunityManagementBulkAction". These must match what `AreaName` and `ControllerName` return on the controller instance. The action configuration key built from the controller name must still resolve. Rendering the bulk-action page should still produce the search fields, the result grid with its change-paging-style link, and the bottom toolbar.